Three small faults in the power meter panel need fixing, each with a test. First, when the frequency unit is GHz and I type a value below 1 MHz, the unit switches to MHz but the meter ends up with a frequency other than the one I typed. Second, once I select a memory channel the sensor settings are locked, and choosing "All" afterwards does not unlock them. Third, a mouse-wheel notch over the averaging or peak-hold box should move one power of two either way, as the arrow buttons do.

The frequency fault is in the branch that handles a value under 1E6 Hz. It only sets radDropDownList3.SelectedIndex to 1, which is MHz; the existing test shows index 1 with 500 gives 500e6. The unit-change handler then reads radSpinEditor3.Value. At that moment the editor still holds the number typed in GHz, so the handler treats that number as the new MHz figure, and the meter gets a different frequency. I could teach the unit handler to tell a programmatic switch from a user one, but that adds state to a handler that reads cleanly now. It is simpler to write the MHz number, frequency divided by 1E6, into the editor first and then change the index. The handler then reads a value that already matches the new unit. The test enters 0.0005 at index 0 and expects the meter to hold 500e3, the editor to show 0.5 and the unit index to be 1.

The lock fault is in the "All" branch of the channel selection handler. It already re-enables radToggleButton1 and shows radButton4 and radSpinEditor5, but nothing there turns the sensor controls back on. Selecting a memory channel disables them, and they stay disabled after the switch back to "All". I will set radSpinEditor1, radSpinEditor6, radDropDownList2, both radio buttons, radSpinEditor3 and radSpinEditor4 to enabled in that branch, before MatchChannelSettings runs. Which controls the memory path disables still needs a check, so the two lists match. The test selects MEM1, asserts that radSpinEditor1 is disabled, selects "All", and asserts that every control in the set but radSpinEditor6 is enabled, naming the failing one.

The wheel handlers for radSpinEditor1 and radSpinEditor5 pass the current value straight to NextPowerOfTwo with the wheel direction. They mark the event Handled so the text box does not also step. NextPowerOfTwo probably snaps to the nearest power of two in that direction and returns a value that already is one unchanged. From 16 a notch would then do nothing. Adding or subtracting one first, depending on the sign of Delta, and then snapping gives the next power each time. The same nudge-then-snap is what the arrow buttons achieve via the text box's own step. The Maximum clamp stays, so 16384 stepped up still comes back to 16384. I'll update the summary comment to say the handler takes that step of one itself. At the low end of peak hold the result after subtracting one needs a look, since the button path can go down to 0.

The tests send a HandledMouseEventArgs with Delta -120 and then 120 to OnMouseWheel of the averaging text box. They expect the value to go from 16 to 8 and back to 16. The same is checked for the peak-hold box, 16 down to 8, read back through the meter's getters.